The test harness's "Intro" scene is missing the language picker's flags and the "Options" object under its holder. StartScreenScript code that looks these up by name therefore has nothing to find. The scene needs to provide them so the start screen's language and options paths can be exercised realistically.

Right now the "Intro" scene setup only creates the Main Camera with StartScreenScript, its introUno curtain and SoundManager prefab, plus webplayerCamera. StartScreenScript probably locates the language flags by name or layer, and it probably reaches an "Options" child under "Options holder". With neither present in the built scene, those lookups come back empty, so the flows that use them can't run in tests. I'll create one object per language code ("_en", "_ru", "_jp", "_kr", "_cn", "_alien"), each with a SpriteRenderer on layer 11 and a sprite named "flag" plus the code. That way anything that reads the sprite name or the layer gets a plausible value. I'll also add the "Options" child under a new "Options holder" using the existing Host.Child helper. The flags are created before the camera, in case the script looks them up early.

At the same time I'm fixing two things in StartScreenScript. First, the daily-screen close becomes an else branch after the heart-shop close, so one back press closes only one panel. Second, kupovinaSrca and NotificationManager.dailyOut are now reset when their panels close. Tests should pin two things. A single back press while both the heart shop and the daily screen are open closes only the heart shop. Collecting the daily reward clears dailyOut.